When the game finds a newer version, the update dialog offers whatever link the update answer contains, and that answer arrives unencrypted. The dialog should offer only a web page (http or https) on the same server the update check queries. Any other link, whether on another host or using another scheme, should show no dialog at all.

Today `CheckUpdateAvailable` splits the answer, checks that the version is an integer and newer than `buildNumber`, strips the update prefix from the second line and passes that string to `UpdateAvailableHelp.Show` without checking it. I will keep the check address in one place, parse the link as an absolute `System.Uri`, and stop unless its scheme is http or https and its host equals the check address's host. Parsing beats a plain string-prefix test, which lookalike host names could probably get past. A link that does not parse, or is relative, also ends the check quietly.

The tests need to follow. `ANewerVersionShowsTheDialogAgainOnlyAfterFiveMoreStarts` serves a link on a different test host, which would now be rejected, so it must serve a link on the update server and expect `OpenURL` with that link. The no-dialog test should gain two cases: a newer version linking to another host, and a newer version using the `file` scheme on the correct host. Both must show nothing.